Editing the weekly diary breaks the schedule in two ways. If I drag a range backwards, right to left, and it pushes a day past six time periods, the wrong cells get rolled back. When several days are bound together and one of them cannot take the range, the edit should be cancelled everywhere. Instead, the days that were filled before that one keep the change. With Motion_Alarm, the Alarm and Motion cells it cleared are only partly restored. The edit should either apply to every bound day or leave all of them exactly as they were.

The handler has two rollback paths. In the single-day path, if `CheckQuantityTimePeriod(dayOfWeek)` goes above 6, the loop calls `UpdateDiary` on `--endPoint` until the count drops back. That only trims from the far end when the drag went forward. If the user dragged backwards, `endPoint` is below `initialPoint`, so decrementing walks away from the selection and touches cells that were never part of it. The loop may also fail to settle where it should. The fix is to step `endPoint` toward `initialPoint` in both directions: decrement when `initialPoint <= endPoint`, otherwise increment. When the two are equal, the decrement branch is taken, which matches the current behaviour for a forward or one-cell drag.

In the bound-days path, the edited day is removed from `selectedDays`, and `FillingAllTypeDay` is called for each remaining day. A return value other than -1 means that day could not take the range. The code then reverts only `dayOfWeek` and breaks. Any bound day processed earlier in the loop has already been filled and stays filled, so the days end up out of sync. I plan to keep a running list of accepted days. It is seeded with `dayOfWeek`, and each selected day is appended only after its fill succeeds. On failure I revert every day in that list over `startPoint..finalPoint`. The day that failed is never added, which is correct, since it is the one that refused the range. Its own partial state still needs a look inside `FillingAllTypeDay`.

The Motion_Alarm handling is also too narrow. It restores the separate Alarm and Motion cells only at `stopPoint`, yet clearing them could have happened anywhere in the range. It also runs even when the user was clearing Motion_Alarm rather than setting it. I would restore both cells across the whole range on every accepted day, and only when the edit set Motion_Alarm. That condition has to be read from `selectedDateTime.GetValue(selectedPeriodType)` before any revert runs. Reverting the edited day probably changes what that returns, so evaluating it inside the loop could give a different answer on later days.

Tests should cover several cases. One is a backward drag that pushes a day over six periods: only the dragged cells should be trimmed. Another binds three days where the third rejects the range: the edited day and the second day must come back to their original state. A third sets Motion_Alarm over a range where the Alarm and Motion cells were set: those cells must be restored on every accepted day. The last clears Motion_Alarm: the Alarm and Motion cells must be left alone.